The placeholder classes that keep otherwise-unused report imports compiling carry opaque names and comments like "R4". Nobody can tell which reports they serve. Give them names and comments that describe the report group (here the term assessment reports CS03, CS04, CS15 and EB056) so the code is easier to maintain.

This file declares empty internal static classes named R4Marker in five namespaces: InovarServices.GLOBAL_.NotasEB, InovarServices.Fonte_dados.DAL, InovarServices.Structs.Consulta, InovarServices.CopiaSeguranca and Relatorios.Common. They exist only so that the using directives in some report files resolve. The comment just says "R4 report files", and that label is unclear. The same scheme appears elsewhere as NamespaceMarkerR6, NamespaceMarkerR8 and R7NamespaceMarker. I'm renaming all of them by purpose, to NamespaceMarkerResultados, NamespaceMarkerEscola, NamespaceMarkerImpressoes and, here, NamespaceMarkerAvaliacao. The new names follow one NamespaceMarker-prefix pattern, and each comment describes the files concerned.

The marker classes hold no members. Whether any code references R4Marker by name still needs a quick search. A type merely existing in a namespace is enough to make the using directive valid, so a rename shouldn't affect that.

The name has to stay distinct per group. Two files declaring the same class in the same namespace, such as Relatorios.Common, would collide, because none of these declarations is partial, even though the printing file's comment speaks of them merging. I'll check for that.

A clean build is the real test. The report files that import these namespaces must still compile.